The code that loads cloth packages and hands out free avatar element ids is hard to read. A local named after "beauty" actually holds any mod's folder. A variable called "first" really tracks the previous id in the gap-finding walk. "Available" is misspelled as "avaliable" throughout. Group ids are read as int and then cast back to byte at every dictionary lookup. Please tidy this up so the names say what the values are and the casts go away. Behaviour must not change: the same ids should be chosen and reserved as before.

This is a naming and typing cleanup. I want the code to read correctly without changing what it computes. In the package-loading loop, each enabled mod's path goes into a DirectoryInfo named beautyDir. That folder is just the mod's root, and the ClothPackage subfolder is looked up inside it, so modDir describes it better. Likewise, groupDict in CollectAvailableElementIds is not a dictionary. It is the grouping query over Config.AvatarElements.Instance keyed by AvatarId, so avatarGroups is more accurate.

The most misleading name is first in the gap walk. The loop starts it at idList[0], but at the end of every iteration it is set to the current item. So it always holds the previously visited id, and each check of item minus it greater than 1 finds a gap between consecutive sorted ids. Calling it first suggests the free ranges are measured from the lowest id, and that contradicts the comment's own example of ids 1, 2, 5 giving [3,2] and a range starting at 6. Renaming it previous makes the code agree with that comment. The short.MaxValue sentinel and the RangeInt arguments, previous plus one with length item minus previous minus one, stay the same.

The spelling of avaliableList and idAvaliableDict gets fixed to availableList and idAvailableDict. These are locals, so the renames stay inside this method and its caller. I still want to search the project for the misspelling in case it appears in other names I might want consistent, but I will not rename anything public here.

The typing change is the one that needs care. The loop over config.Group currently declares groupId as int, and every use of it as a key into the byte-keyed id dictionary casts back with (byte). The lambda in the PopCommon call also casts g to byte. The dictionary is keyed by byte, and the lambda element g can be used without a cast, so config.Group's element type is probably byte already. Declaring the loop variable as byte removes the widening and all three casts. The comparison g.Id == groupId inside avatarGroupList.Find still compiles either way. I should confirm config.Group's declared element type before making this change. If it turned out to be wider, a foreach with a byte variable would silently narrow through an explicit conversion instead of failing to compile, and that is exactly the kind of hidden truncation I am trying to remove.

I am deliberately not restructuring anything. The shared-id logic with ??= and PopCommon, and the Reserve calls for Decoration and WhiteHair on whole cloths, keep their exact order and arguments. I am also leaving the mod-skipping condition for ClothPackage alone, along with the comment saying mods without exactly one such folder are skipped. Folding extra fixes into a rename would make any behaviour change hard to spot.

Since nothing is meant to change, a test should lock in outputs rather than internals. Given a small set of avatar elements, for example ids 1, 2 and 5 for one avatar and type, CollectAvailableElementIds should return the free ranges starting at 3 and at 6, with the upper range ending at short.MaxValue minus one. Beyond that, running the full load with a package that spans several groups, including a whole cloth, should give the same element ids and reservations before and after the cleanup.